The logging facade's shared fields use a different prefix from the field naming the rest of the project has moved to, which makes the code read inconsistently next to the other classes being tidied in the same pass. The facade also carries single-argument convenience overloads for debug and critical messages that nothing seems to use; they widen the public surface for no benefit. I want the facade's fields named like the rest of the codebase and the unused overloads dropped, with logging behaviour (levels, listeners, categories) left exactly as it is today.

The facade keeps four shared fields: a lock object, a dictionary of TraceSource per category with ordinal comparison, a list of registered listeners, and the current SourceLevels, which starts at Warning. Level's setter takes the lock, stores the value and pushes it into every existing source's switch. Register and Unregister take the lock, update the listener list, and add or remove the listener on every existing source. GetSource maps a null or empty category to DefaultCategory, and on first use of a category it builds a new TraceSource at the current level, clears its default listeners and copies in the registered ones. IsInfoEnabled and IsDebugEnabled test the level's bits.

The need is not a bug but consistency. These fields carry an s_ prefix, while the project's field convention is m_, and FileHelper's shared dictionary has the same mismatch. I'm renaming the fields in place rather than restructuring anything. The alternative the code might suggest, turning the level into a property-backed field or merging the lock with the dictionary, would change locking semantics for no gain. A rename of private members keeps the lock object, the lock scope and every read and write identical.

Because VB is case-insensitive, I check that no parameter, local or other member in the class already answers to the new names. Locals like ts and l and the parameters value, listener and category don't clash. Every reference has to move together: the Level getter and setter, both Is*Enabled properties, Register, Unregister and GetSource. A missed reference fails to compile rather than silently binding elsewhere, which makes the rename easy to verify.

The second part is the single-argument LogDebug and LogCritical overloads, which only forward to the category overloads with DefaultCategory. I remove them after searching the solution for callers. Any remaining one-argument call becomes a compile error, because the two-argument overloads cannot take a single string, so the build shows whatever I missed. These are Public members of a public class, so code outside this solution that calls them would break. That needs a look before I commit to removing them. DefaultCategory stays, since GetSource still falls back to it for an empty category. Its summary mentions "the overloads without one", so I check whether any category-less overloads remain and reword it if none do.

This fits the wider cleanup in the same pass, which drops unused members such as RelationCollection.Find, TableCollection.AddRange and the counter's unused accessors. I treat each removal the same way: confirm there are no callers and let the compiler confirm the rest. I leave the category overloads and the exception overload untouched, so their ShouldTrace checks and TraceData calls behave as before.

Tests should pin down that behaviour did not move. The default level is Warning, so IsInfoEnabled and IsDebugEnabled are false out of the box. Setting Level updates sources that already exist. A listener registered before a category is first used gets attached to it, and one registered afterwards is attached to existing sources. Registering the same listener twice adds it only once, and Unregister detaches it everywhere. A null or empty category logs under DefaultCategory, and debug and critical messages sent through the category overloads still reach a registered listener at the matching levels.